Several view models in the Profile and RefundTracker areas have no public constructor that takes their collaborators. ProfileTravelDetailsViewModel is one of them. Its read-only command properties (ResetViewModelCommand, UpdateTripDetailsCommand, UnsavedDataActionChooserCommand, UnsavedDataCommand) and its service fields are never set in this class. The container should be able to build it with its dependencies injected, and the commands should be live and bound to their handlers, so the travel details screen works and can be tested.

ProfileTravelDetailsViewModel declares get-only commands: ResetViewModelCommand, UpdateTripDetailsCommand, UnsavedDataActionChooserCommand and UnsavedDataCommand. It also holds private dependencies such as _onlineResourceService, _marsService, _travellerRepository, _travellerValidator, _memberStrategy, _unsavedDataActionChooser and _taxFreeFormRepository. The class declares no constructor, so nothing assigns these. Get-only auto-properties can only be set in a constructor or initializer, so the commands stay null. I'll add one constructor that takes the four base services (navigation, tracking, resource, dialog) and passes them to base. It then takes the feature services, stores them, and wires the commands to ResetViewModel, SaveData, ChooseUnsavedDataAction and SetUnsavedDataChooser. This matches what I'm doing for the permanent address, contact details and invoice view models. Using the constructor rather than a property-injection or lazy setup fits the read-only properties, and it keeps the dependency list explicit for the container.

The body probably needs types from the Legacy and Resources namespaces, so I'll add those usings. I'll also add an alias for ApiConnectionFailureException to LantaVo.Portable.Api, in case the name is ambiguous with another namespace. Whoever registers or builds this view model needs a look, because the container must be able to resolve every parameter, including ITaxFreeFormRepository and IUnsavedDataActionChooser. A test should build the view model with mocks and assert that each command is non-null. It should also check that executing UpdateTripDetailsCommand reaches SaveData, and that the unsaved-data commands reach the chooser.